In the opening's constructor that copies cripple settings, the same spacing assignment is repeated in the top-cripple branch, the bottom-cripple branch and the fallback branch. This is a pure tidy-up. Every kind of cripple settings must still give both the top and the bottom cripple stud spacing the settings' spacing, with no change in behaviour.

Right now the constructor copies the shared fields (DistributeBySpacing, SpacingType, UseTrimmerFamilyForTopCripples) and then branches on the runtime type. There is a TopCrippleSettings case, a BottomCrippleSettings case and a final else. Each of the three sets TopCrippleStudSpacing and BottomCrippleStudSpacing to settings.Spacing. Since all three do the same thing, the assignment does not depend on the type. I'll hoist it next to the other shared assignments, before the type test. The else then has nothing left to do, so I'll drop it.

The type-specific lines stay where they are: DiagonalPlacingCripple, DiagonalOffset and CreateVerticalsInHeaderSill for top, and AlignBottomCripplesWithTopCripples and Rotate180First for bottom. Moving the assignment up is safe only if nothing in those branches reads or overwrites either spacing property. The branch lines I've checked don't touch them, but the top branch runs on past them, so I still need to read the rest of it. A test should build the object from a TopCrippleSettings, a BottomCrippleSettings and a plain base settings instance. For each it should check that both spacings equal settings.Spacing and that the branch-specific fields are still copied.